The configuration view models build every SynchronizedCommand by wrapping the handler method in an explicit Func<Task> delegate. This adds noise and pulls in a using System directive whose only purpose is that wrapper. The constructors should pass the Task-returning handler methods directly. The unused import should go. The commands should keep exactly the same behaviour: each one still runs with WaitCompletion, so a second tap cannot start another push or pop while the first is still running.

Each constructor creates its commands as new SynchronizedCommand(new Func<Task>(TaskBtnX), SynchronizationBehavior.WaitCompletion). That covers confirm, back, the sensor-inversion warning popup and power configuration here, and the same shape appears in the sibling view models. The explicit Func<Task> construction is redundant. C# converts a method group to the delegate type of the parameter on its own, so passing TaskBtnConfirmar directly produces the same delegate. I would rather not switch to lambdas such as () => TaskBtnConfirmar(), because they add an extra closure layer for nothing. I am assuming the constructor takes a single Func<Task> parameter in that position, and that no overload would make the method group ambiguous. If there were an overload taking, say, an Action, the conversion could fail to resolve or pick the wrong one, so I still need to check SynchronizedCommand's constructors.

Once the wrappers are gone, Func is probably the only thing in each file that needs the System namespace. I remove using System, but only after confirming that nothing else in the file, such as another type or extension method from that namespace, depends on it. The build will catch any miss. Other view models that use the same pattern should get the same edit for consistency. No behaviour changes, so a test only needs to show that each command still runs its handler, and that with WaitCompletion a second Execute during a pending one does not run the handler twice.